A prefab whose name itself contains " (", such as "Sound (3D)", does not pool correctly. When one of its clones is despawned, it should go back to the pool it was spawned from and be switched off. Instead, the pool apparently treats it as belonging to some other prefab. Prefab names with brackets are common, so sounds and effects need to recycle properly whatever they are named.

Clones are named "<prefab> (Clone N)", and on despawn the pool has to recover the prefab name from the clone's name. My guess is that PoolBoss cuts the name at the first " (". For "Sound (3D) (Clone 1)" that would give "Sound", which matches no pool. With autoAddMissingPoolItems on, a second pool item probably gets created for a prefab that does not exist, and the clone never returns to its real pool. I need to check the parsing in PoolBoss and make it strip only the trailing clone suffix, not the first bracket it finds. Looking for the last clone marker handles names that contain any number of brackets.

In the tests, the positional-sound test builds the pool inline, right after resetting EngineLoop and registering CommonPrefabs. The new case needs the same fresh engine and auto-adding pool but not CommonPrefabs, so I am pulling that setup into a small NewPool helper and calling CommonPrefabs.Register separately where it is needed. The new test spawns a bare GameObject named "Sound (3D)" through SpawnInPool and then despawns the clone. It pins down two things: PrefabCount stays at 1, meaning no phantom pool was added, and the clone ends up inactive.